Across the Pacs handlers, local variable names are unclear or misspelled: `ownDbQuery`, `query1`, `Branchs`, `itmes`, `b`, and a misleading `passwordArgs`. Rename them so readers can follow the queries and data without guessing. Behaviour must stay exactly the same.

In the handler for `GetLocalUsersSelectTwoListQuery`, the queryable returned by `Repository.GetQueryableAsync()` is stored as `ownDbQuery`. It is then ordered by `Name`, projected into `SelectTwoDto<Guid>`, and materialised through `AsyncExecuter.ToListAsync`. The "own" prefix adds nothing, because nothing else in the method goes by a non-own query. The sibling handler that filters out inactive users and the current user uses the same name, so I rename the variable to `dbQuery` in both places to keep them consistent. I do this as a plain rename rather than a refactor into a shared helper, so the sweep stays purely cosmetic.

The same pass covers the other handlers. `query1` becomes `queryable`, `Branchs` and `branchs` become `branches`, `itmes` becomes `items`, `b` becomes `branches`, `anyItem` becomes `exists`, `StudyReferenceData` becomes `branchReferences`, and `passwordArgs` becomes `sendToPortalArgs`. The one risk is shadowing or collision. In the study-log and study-list handlers, `dbQuery` is already in use, which is why `queryable` is the better name there. The build and the existing tests should pass unchanged, since no behaviour moves.